When someone types a non-numeric account number, or one larger than a 32-bit integer, into the account code search control, the lookup throws an uncaught exception instead of finding nothing. Also, acopno and acopseq can carry stale values into a search that does not set them. Bad input should give an empty result, and every search should start from clean fields.

In the non-name branch the code blanks only acNm and invstRegno on requestCondiVO. The acopno and acopseq fields are assigned later, and only in the account-number branch. So a registration-number search (input starting with %) probably reuses whatever acopno and acopseq an earlier search left on the VO. In the account-number branch, int.Parse(account.Acopno) throws FormatException for text and OverflowException for values above Int32.MaxValue. Nothing catches either one.

I'll reset acopno to 0 and acopseq to "" next to the other blanked fields, so both code-search paths begin clean. For parsing I'm using int.TryParse and returning null when it fails. I prefer that to wrapping the call in try/catch, because bad input is an expected case and returning null skips the service call altogether. I still need to check that callers already handle a null return. Tests should cover a non-numeric code, a value one above Int32.MaxValue, and a registration-number search run right after an account search, to confirm acopno and acopseq come through blank.